In the example battle scene, fighters are built without any animation state machine. Their character animation therefore has no states to move through and never signals actions such as a knock-out. Each fighter should start in an idle state that the battle can drive. That way the test harness can also check which action a fighter is in.

Today the scene setup gives each fighter a FighterAnimator child named "Character", flipped via its localScale by `facing`. It then adds voice, audio source and damage controller. Nothing on that character object holds animation states, so there is nowhere for an "action" parameter to live. The battle flow probably expects to set one at moments like the knock-out. I attach an Animator component to the same game object as the FighterAnimator. This lets callers reach it with GetComponent<Animator>() from the FighterAnimator. I set its DefaultState to "Idle" and register a FighterIdleState behaviour under that name.

Whatever sets the "action" parameter also needs a look, because the test expects -2 after a K.O. The idle state probably has to allow that transition. The integration test should run a battle to its knock-out. Then it should assert that the first FighterAnimator's Animator has Parameters["action"] equal to -2 before BATTLE_FINISHED.